The job tests carry tracking codes in their names and summaries: prefixes like U1_, U20_ or U37_ on test methods, and "issue 16" style notes in class summaries. These codes mean nothing to a reader of the test list. They are noise in test runner output, and they tie the suite to a numbering scheme that is not part of the code. I want the test names and summaries to describe only the behaviour they check, so the suite reads on its own. What each test checks should stay exactly the same, and so should how it runs.

In the app jobs test class, every [Fact] method name starts with a code such as U1_, U2_, U20_, U34_ or U37_, and the class summary says "App jobs (issue 16)". The rest of each name already describes the behaviour, for example BackOpensTheQuitDialogCancelClosesItAndQuitEndsTheFrameLoop. The prefix adds nothing a reader can use. Two methods share U1_, which shows the codes are not even unique identifiers. So I will drop each prefix and keep the descriptive remainder unchanged, and cut "(issue 16)" from the summary.

I could rename the tests more thoroughly, or keep the codes as xUnit traits. Moving them into traits would still carry the same meaningless numbering, and fuller renames would make the change noisy for no benefit. Stripping the prefix is the smallest edit that meets the goal. Test bodies, the Engine collection and the GameRun usage stay as they are. xUnit finds tests through reflection, so a rename changes only the reported names. I should still search for anything that filters tests by the old U-prefixed names, such as CI filters or scripts, because those would quietly stop matching. Within a class, duplicate names after stripping would break compilation. Here the two U1_ tests already have different descriptive parts, so there is no clash.

The same cleanup belongs in the sibling test classes: visits and borrowing, avatar jobs, service jobs and mission jobs. Comments that cite codes need rewording as well, such as "U27 and U28 visit by id" and "as U16 ends". They should name the behaviour instead, like "the borrowing and selfie tests". The summary that said "Jobs of issue 13" needs a real label, so it becomes "Avatar jobs". No new test is needed. The existing suite should pass unchanged under the new names, and a search for leftover "U<number>_" or "issue N" mentions in the test project confirms nothing is missed.